The cashier screen still mishandles several everyday flows, and the tests do not guard any of them. A VIP card should stay on a bill when its table is picked again. Adding a new customer from the cashier should open a blank, saveable card. Karaoke hourly charging needs a table picked first, and the cup-label button should print the current bill. Moving or merging into an area with a different price list should reprice lines, and merges should log the old table. Hotel rooms need to reopen, check in from bookings and merge properly, and deleting a booking should cancel it.

Today the shared fixture for these cashier tests seeds one area, ZQKV, with fifteen tables, links it to price list BG01, and prices two dishes, ZQM1 and ZQM2, only in that list. Clean tears down bills, cash records, bookings and catalogue rows keyed on ZQKV alone. That is enough for the existing move, merge and booking tests. It cannot exercise a move into an area that sells at different prices, and it leaves nothing for the merge log to be checked against.

The reported faults are mostly on the screen side and spread across the sales module. I want each one pinned by a test that drives the form the way a cashier does: pick tables, type or double-click dishes, click the F-key handlers, answer dialogs. The fixes then have a target. Each new test that uses a table takes its own tables, ZQB16 up to ZQB31, so bills left in the tmp tables by one test cannot leak into another. That is why the fixture grows from 15 tables to 31.

For repricing I need a second area with its own price list. I add ZQK2 with table ZQ2B1 and call S00S_Insert_DMBangGia to create list ZQBG. That procedure probably adds a ZQBG column to S00T_BangGia, since I then insert prices into it, so ZQM1 sells at 8000 and ZQM2 at 20000 there. The test moves a two-cup bill into ZQ2B1, then merges a one-cake bill into the same table. Both lines must come out at the ZQK2 prices, with TienHang recomputed as 16000 and 20000, not kept at the BG01 amounts. Clean must cover both areas. It must also delete the ZQBG catalogue row and drop the column with "if exists", so a failed run does not break the next setup.

Merge logging gets two checks. The dine-in test asserts the row in S04T_LogChuyenGopBan with Loai GopBan reads old table, old area, new table, new area. The hotel test does the same through the hotel screen's pnlChuyenGop panel. It also checks that MaNVLap is the logged-in user and that the header label shows the destination room afterwards. Clean now deletes log rows whose KhuVucCu is ZQKV.

The hotel cases cover three things. A room checked in by the hour must reopen with its rental type and a "Giờ vào:" label built from Field3. An empty room picked after a checked-in one must start with chkTinhGio unchecked and must not write a tmp bill. A booked room must check in from its booking: the customer and the booking are inserted only after the screen has loaded its lists, so the lookup has to reach the database instead of relying on a stale list. The booking should end with TrangThai 2. Deleting from the booking list should set TrangThai to 1. The existing booking test narrows its query to ZQB12, because other bookings in ZQKV now exist during a run.

The rest are small guards. For the VIP card, picking ZQB30 and then back to ZQB29 must keep MaTheVip. For the customer card, the name field must be enabled and must save. Karaoke hourly charging with no room picked must show the "Bạn chưa chọn phòng" message and leave the tmp bill count unchanged. The cup-label form must receive the bill's ID1. The test file also needs a using directive for S04_BanHang, for the panel and booking form types.